The invoice/order billing calculation in this release migration gives wrong results in some cases. Charges that are not tests drop out of the per-invoice, per-order totals. A missing payment amount writes NULL into the paid columns instead of zero. And when a remaining negative payment exactly equals an order's billed amount, it is not treated as fully covering that order. I want the billed, cost and paid figures to be complete and correct, so that invoice and order balances reconcile.

The InvCost subquery joins BillingInvoicesData to Charges. It then LEFT JOINs TestCharges but INNER JOINs Tests on TestCharges.TestId. Because of that inner join, any charge without a matching TestCharges row gets a NULL TestId and is dropped. The LEFT JOIN on TestCharges does nothing, and SUM(Charges.Price * Charges.Units) undercounts Billed for orders that have non-test charges. I'll make the Tests join a LEFT JOIN too. Then every charge counts toward Billed, and Tests.Cost adds only where a test exists. SUM ignores NULLs, so cost still comes out right, or NULL if no tests exist at all. That NULL cost may need handling wherever cost is used, and I should check that part.

In the single-order branch, @negPayment is capped at @InvoiceBilled and then written to InvoicePaid and OrderPaid. If it is NULL, the columns become NULL and later arithmetic breaks, so I'll wrap both values in ISNULL(...,0). In the allocation loop, the test @negPaymentRest > @OrderBilled sends an exact match to the else branch. The full-coverage path sets @OrderPayment to @OrderBilled and subtracts it from the rest, so I'll change the test to >= to let an exact match take that path. Tests should check three things: an invoice with non-test charges has the full Billed amount, a NULL payment yields 0 paid, and a payment exactly equal to an order's billed amount marks that order fully paid with nothing left over.